When a measuring block module fails to set up its K-line communication, for example because the adapter port cannot be opened, a later CloseConnection never returns and hangs the caller. Closing a module that never connected should simply finish promptly.

CloseConnection goes through sendWhileAlive, which spins on Application.DoEvents while cancelled is false. That flag starts false and, per its comment, is set only when the worker ends without an exception. If setup fails, no worker ever runs, so nothing ever sets cancelled and the loop never exits. Rather than have CloseConnection guess whether a worker exists, I'll give cancelled a clear meaning: true whenever no worker is running. So it starts true. I'll also set it in the failure branch of the setup path, since that branch currently leaves it untouched. Starting the worker should still clear it, which needs a check. I'll update the sendWhileAlive comment to match.

While here, readKWP2000 clears csOK on a timeout or checksum mismatch but never sets it back, so one bad frame poisons every later read. Resetting it at the start of each frame fixes that.

The test builds the module by reflection with a serial number that no adapter has. It asserts that SetUpCommunication returns false, then requires CloseConnection to complete within a bounded wait instead of hanging.